Packet handlers on our socket-backed forms run on whatever thread the packet arrives on, even when they were registered to be invoked on the form. Handlers that touch controls, such as the kick-out handler setting a status label, end up running off the UI thread. That is fragile and leaves every handler to marshal its own work. A handler registered with invoke should run on the form's thread. One registered without invoke should keep running where the packet arrived, so cheap, non-UI handlers don't pay for a round trip through the message loop.

Right now the receive path looks up `m_packetHandlerMap[pk.cmd]`. If the entry is null it returns silently. Otherwise it calls the handler inline inside a try/catch that logs any exception, so one bad handler cannot break the socket's receive callback. Nothing on that path looks at whether the handler wanted to be invoked. It always runs on the receiving thread. The fix is to branch on `m_packetInvokeMap[pk.cmd]`. I still need to check that this map is filled in for every registration and that invoke is the default when `AddHandler` gets no flag.

I'll read the handler into a local before deciding how to run it. A posted call executes later, and looking the map up again at that point could find a handler that has since been replaced or cleared. The try/catch moves into the delegate, so an exception thrown on the form's thread is logged just as one on the socket thread is. It must not escape into the message loop. For invoke handlers I'll use `PostMessage` and not a blocking invoke. Blocking the receive callback until the UI thread is free risks a deadlock, for example when the UI thread is closing the socket. I believe `PostMessage` is asynchronous, but that needs confirming. The null-handler early return stays where it is.

One consequence is ordering. Posted handlers keep their order among themselves, but a non-invoke handler for a later packet can run before an earlier packet's posted handler. That is acceptable, but worth knowing.

The test should pin down the threading itself. The server sends a kick-out packet and then a client-result packet as soon as the client connects. The form records `InvokeRequired` inside each handler, registering kick-out normally and client-result without invoke. After pumping messages until both handlers have fired, kick-out must have seen false and client-result true. The form has to be shown so that it has a handle to post to.